The typed row views (RGKO, K097, STAF, LAND and probably others) mark each column property with a DisplayName attribute written as the partially qualified `ComponentModel.DisplayName`. That only compiles while `ComponentModel` resolves to `System.ComponentModel` from wherever these classes sit. A nearer namespace or type with that name, or a change to the project-level imports, can break the build or bind the attribute to the wrong thing. The attributes should name the framework attribute without ambiguity, so the files build under any namespace or import setup. Grids and property editors must keep showing the bare column names.

Today every column property on these row views carries a `ComponentModel.DisplayName(...)` attribute. In RGKO these are properties such as `RGKO_ADRSSZ`, `RGKO_ANTEIL`, `RGKO_EXTRGFAKTNACHEURO` and `RGKO_ISTUEBW`. The attribute gives the bare column name so that a PropertyGrid or data grid shows "ADRSSZ" and not "RGKO_ADRSSZ". The name is only partly qualified. VB resolves the leading `ComponentModel` by walking outward from the enclosing namespace, here `BaseTypes.P6.RGKO`, and then through the imports. It reaches `System.ComponentModel` only because `System` is probably imported at project level and nothing closer is called `ComponentModel`.

That chain is fragile. Suppose a namespace or type named `ComponentModel` turns up anywhere along the `BaseTypes.P6` path or under the root namespace. The lookup then stops there and fails to find `DisplayName`, or it finds some other `DisplayName` that happens to exist. The same thing happens if the project stops importing `System`. The properties themselves are fine. The attribute reference just depends on context it should not depend on. The `LANDView` partial class has the same pattern, and so do the K097 and STAF views. All of them need the same treatment, or the problem stays half-fixed.

I'll write the attribute as `Global.System.ComponentModel.DisplayName`. The `Global` keyword anchors lookup at the root namespace, so nothing nearer can shadow it and no project import is needed. The code itself suggests one alternative: add `Imports System.ComponentModel` at the top of each file and write a bare `DisplayName`. That still leans on name lookup. A local type called `DisplayName` or `DisplayNameAttribute` would capture it, and it touches the file header as well as every property. Renaming whatever namespace might collide would be a wider and riskier change. Full qualification is local, mechanical and cannot be redirected.

Nothing else about the properties changes. The display strings stay the same, including the umlauts in names like "DATUMÄN1" and "EXTRGWÄHRSL". The property types stay the same, and so do the accessor bodies and their casts, whether a file uses the `DirectCast(..., ModelColumn(Of T))` form in RGKO, the `Me.Get` form in K097 and STAF, or `CType` in LAND. The doc comments stay valid too. One says that DisplayName drops the prefix, and another says it is honoured wherever System.ComponentModel display attributes are read. Both still describe the behaviour exactly. I should search the rest of the project for any leftover partially qualified `ComponentModel.` attribute uses, and also check whether related attributes such as `Browsable` or `Description` use the same short form and would fail the same way.

For edge cases, the attribute argument is a plain string literal, so the non-ASCII characters pass through untouched. The one thing to confirm is that `System.ComponentModel.DisplayNameAttribute` is the type already being bound today. If some other `DisplayName` were silently winning now, display text could change. That seems unlikely given the current lookup path, but it is worth one check in the compiled metadata.

A test should use reflection or `TypeDescriptor.GetProperties` on an RGKO row, and likewise on K097, STAF and LAND rows. It should assert that each column property carries `System.ComponentModel.DisplayNameAttribute` and that the `PropertyDescriptor.DisplayName` equals the expected bare name, for example "ADRSSZ" for `RGKO_ADRSSZ` and "DATUMÄN1" for `K097_DATUMÄN1`. A compile-level guard helps too: a dummy namespace named `ComponentModel` next to `BaseTypes.P6` in a test build would show that the attributes no longer depend on lookup order.